The profile service now answers "nothing stored" for a storage's scope filter, logo or name with 204 No Content rather than 404. The HTTP client still expects 404 for these cases, both in its documentation and in how it reads responses. On a 204 it tries to parse a JSON body that isn't there and fails. The client should treat a 204 from these GET routes as a successful call with no content, so callers can tell "not set" apart from a real error. Its documented contract should describe the 204 behaviour.

ProfileServiceClient builds a Result<T> once a response has passed its success check. The success path always calls ReadFromJsonAsync<T> on the body and sets StatusCode and Success = true. The class documentation promises 404 for a missing scope filter, logo or storage name. The service side now returns 204 for those cases. A 204 is a success status, so it reaches this path with an empty body, and reading JSON from an empty body probably throws a JsonException instead of producing an empty result.

The narrowest fix is in the one place where every typed GET is turned into a Result<T>. When the status is HttpStatusCode.NoContent, I set Content to default and skip deserialization. StatusCode still carries 204 and Success stays true. Callers can check either the status or a null Content. I could special-case each endpoint method or catch the deserialization failure, but both would spread the logic around or hide genuine malformed bodies. Keying on the status code is exact. For value-type T, default is not null, so callers of such results should rely on StatusCode. The DTOs here are probably reference types. I also update the XML doc to say 204 for the three GET routes. I need `using System.Net` for HttpStatusCode.

Callers that previously treated a 404 as "absent" still need a look so they react to 204/null content instead. Tests should pin down three things: a 204 yields Success true, StatusCode NoContent and null Content without throwing; a 200 still deserializes the DTO; and a 404 still goes down the non-success path.